The scene status text for build index 2 reports how many crystals, ammo and health pickups are still alive. It finds them by fixed clone names typed into the report. If the pickup objects are named any other way, the counts come out wrong, usually zero, and the report stops being a reliable picture of the scene. The counts should always match the pickups actually spawned.

Right now the report counts pickups with Vivos("Cristal(Clone)"), Vivos("Municion(Clone)") and Vivos("Vida(Clone)"). Those literals duplicate knowledge that the `tocables` lookup already holds under the keys "crystal", "ammo" and "health". If the names in `tocables` and the literals drift apart, the report quietly undercounts. I'll pass `tocables["crystal"]`, `tocables["ammo"]` and `tocables["health"]` to Vivos so there is a single source for those names. I still need to confirm that those entries hold the object names Vivos compares against, and that all three keys always exist, since a missing key would throw rather than give zero. Bullets keep the "Bala(Clone)" literal for their count, because there is no `tocables` entry for them.

While I'm in this method I'll also tidy the newest-bullet suffix. It currently calls Vivos for bullets a second time and then scans Engine.objects again with Last. I'll look up the bullet once with LastOrDefault near the top and branch on null. The result is the same, and it avoids a separate count and search that could disagree. A test should spawn each pickup type and check that the counts in the report match. It should also check both bullet cases: with no bullet the suffix is absent, and with bullets the suffix gives the position of the most recently added one.